When a match result is kept, the backend receives only the match id, player ids, winner, draw flag and area boss. It gets nothing about the match itself, so it cannot use or store full match details. The backend should receive the match along with the result.

Right now the MatchServer.ResultKept callback, assigned in Program, forwards the result to BackendServer.Current?.KeepMatchResult. It passes MatchId, PlayerIds, WinnerId, Draw and AreaBoss, and drops whatever else the result object holds. The result already carries a Match member, so the simplest fix is to pass result.Match through as one more argument. The other way would be to have the backend look the match up again by MatchId. That adds a lookup, and by the time the result is kept the match may already be gone from wherever the backend would look.

KeepMatchResult needs a new parameter for this, and any other callers have to be updated. I still need to check whether any exist. The null-conditional on Current stays as it is. The backend probably has to cope with a null Match, in case some results arrive without one. A test should check that the Match object the backend receives is the same instance as result.Match, and that the existing arguments still arrive unchanged.